The two-port full-band ALC cal (PerformBothPortsFullBandWithFullRangePowerMeter) always runs its first queued step on Port3, whatever first port the caller passes. With ports 1 and 2 it never calibrates the first port's first band. It should start on the first port the caller asks for.

In this routine, after GenerateALCSequence is called for the second port, the code overwrites the first queued step, CurrentAlcSequence. That step may be the offset step. The overwrite sets Channel1 and the given powerMeterAddress, so PerformCal reads the right settings. But PortUse is hardcoded to MTEnum.PortNumberEnum.Port3. That looks like a leftover from a fixed port pairing. Any caller using Port1 and Port2 gets its first step sent to the wrong port, so port 1's high-band cal probably never completes. The fix is to assign firstPort instead of the constant, keep the Channel1 and address overrides as they are, and correct the comment so it no longer names Port3.

A test should run the full-band method with Port1, Port2 and the High band. It should then check that port 1's HighBandCalInfo.CalExist is set and that ALC is available for port 1. The shared RunAlcCal helper needs an optional perform callback so it can drive this method instead of the one-port call.